The test base class for the phone game gives no way to start a level with options past the countdown. Tests also have no easy way to look at the items that are active in the scene. Gameplay tests for falling, item pooling and catching need both so they can set up and check a level.

Today Play(level) calls StartLevel(level), turns off every ItemObject so nothing gets in the way, and waits 4.6 seconds past the countdown. StartLevel probably already accepts options, but Play cannot pass any through, so a test that wants a level variant has to rebuild Play itself. I am giving Play a params string[] options argument that it forwards to StartLevel. Existing Play(1) calls keep compiling and behave as before. I still need to check that StartLevel's signature really takes a params string array.

The new gameplay tests also count and inspect items, for example Items.Count after StartLevel, and check that every item's y lies in a range. So I am adding a protected Items property. It returns the ItemObjects whose gameObject is active in the hierarchy, as a fresh list each time it is read. Filtering on active objects matters because pooled or caught items are turned off rather than destroyed, and Play turns items off too. Tests should pin down the item count right after a level starts and show that items Play has turned off drop out of the list.